A remote start request that arrives while the authorization workflow is in a state that does not allow the remote-start-authorized transition is currently just skipped. The charge point should still process and respond to every remote start request, whatever the workflow state.

In the event loop, a RemoteStartTransactionTask goes through ConditionallyExecute with AuthTrigger.RemoteStartAuthorized. ConditionallyExecute probably fires the trigger and runs the handler only if the transition is allowed. If _workflow is in a state where that trigger is not permitted, HandleRemoteStartTransaction never runs. The request is lost, and the central system probably never gets a reply. The handler itself is the part that should decide whether to accept or reject, so it has to run in both cases.

I check _workflow.CanFire first. When the trigger is allowed, I keep the current path so the state transition still happens. When it is not, I call HandleRemoteStartTransaction directly, without firing anything. In that branch t is not assigned, so I need to check how t is used later and whether the handler returns a task that should be awaited or tracked. Changing ConditionallyExecute itself would affect every other caller, so I leave it alone.

A test should send a remote start while the workflow is in a state that does not allow RemoteStartAuthorized. It should assert that the handler still runs and produces its response, and that the workflow state does not change.